Two test classes each keep a private copy of the helper that learns talent nodes the way the talent screen does. The helper learns a predecessor first when a node has none learned yet, asserts that Learn succeeds with the WhyNot message, and then applies the result. The copies already differ in how they reach Progress and Predecessors. The Twin Picks stamina test should use one shared way of learning several ranks, so the behaviour lives in one place and cannot drift.

In this file, a private Learn(object) reads Predecessors through Traverse as an Array. If the node's Rank is 0 and no predecessor has a rank above 0, it recurses into the first predecessor, then asserts that Progress.Learn returns true with WhyNot as the message. The Twin Picks test calls it three times on TwinPicks() and then invokes Apply itself. The other test class has its own Learn(params string[]) and Learn(object) with the same logic, written through its Progress wrapper and an object[] cast. I want one definition. So I am taking the private copy out of the other test class too and giving I_TalentEffectsTests a shared entry point: Learn taking ids and a Ranks(id, count) helper that repeats an id count times. The other test class then pulls them in with a using static. That is better than keeping two slightly different reflection paths.

Here the loop and the Apply call collapse into I_TalentEffectsTests.Learn(I_TalentEffectsTests.Ranks("dwegir.off.TwinPicks", 3)). This assumes the shared Learn still applies once after all the ids, and that the id maps to the same node that TwinPicks() finds by its "Twin Picks" Name. I still need to check that mapping. Learning a rank past 0 must not pull in predecessors again. The test should still show that plain PickaxeAntler stamina stays the same, while PickaxeDualMinerAntler stamina drops below its earlier value.